When image-source reading has to be turned off, the line data processor should tell the user why, but today nothing is reported. This happens in two cases: the requested image source file cannot be found, or the configuration enables both reading and storing data, so both get disabled. In each case the message is only added to the message list and never actually logged. Both situations should produce a visible Info-level log entry with the same wording as now, so that someone can see why scan data was not read from or written to disk.

Right now, in the two spots where the processor gives up on disk data, the code builds a new `LogMsg` (Info level, Subsystem scope, with the `ImageSourceFileNotFound` or `ReadStoreDataFlagsConflict` id and its text) and appends it to `LogMsgs`. Elsewhere, `LogMsgs` is where message definitions are registered, next to entries like `TooManyScanLines` and `ExternalPowerAtBeginScan`. So these two calls probably only add a definition to the catalog and never emit anything. Nothing reaches the log. And if the first path runs more than once, it probably registers the same id again each time.

I want to follow the pattern the other messages already use. I'll register both definitions once, in the block with the other `LDP_INFORMATION` / `LDP_MAIN` entries. At the point of failure I'll call `Logger.Instance.Log` with the id. Neither text has `{0}`-style placeholders, so the id alone is enough, and the wording stays the same as it is today. I'll also keep the level at Info. `ReadStoreDataFlagsConflict` lives under `LDP.Errors`, but the current code treats it as Info, and I'd rather not change its severity as a side effect. Calling the logger with literal text at each site would also work, but it would scatter the message strings and skip the central catalog the other ids rely on.

The registration has to run before either call site can fire. It's worth checking that the definition block runs earlier than the configuration-reading code that sets `m_ReadDataFromDisk` and `m_StoreDataToDisk`. If it doesn't, the logger may get an id it doesn't know. The local `LD_MAIN` constants become unused, so they can go.

A test should cover both cases. First, point the processor at an image source file that doesn't exist and check that `m_ReadDataFromDisk` ends up false and that one `ImageSourceFileNotFound` entry is emitted. Second, enable both read and store in the configuration and check that both flags are cleared and that `ReadStoreDataFlagsConflict` is emitted at Info level with the existing text. A third check would confirm each id is registered exactly once in `LogMsgs`.